The shared test game fixture assumes a fresh account boots straight to Home. The game now sends a new account to the first-run intro first, so the fixture's boot check fails and every test built on it fails with it. The fixture should accept the intro, get the account past it the way a player who skips the tutorial would, and then reach a settled Home. Its reset-to-Home step should also stop adding fixed waits, so tests run quicker and with fewer flaky timing waits.

Right now the fixture loads BootLoader, waits up to 60 for the managers to be ready, and then waits up to 30 for the active scene to be "HomeScreen". With the first-run flow a fresh account lands on "IntroScreen" instead, so that check can never pass. I could add a test-only path that jumps past the intro, but I would rather go through the real route. The fixture waits for IntroScreen, calls Managers.Player.SkipTutorial, and waits for the callback's Response.Result. Then it restarts with Startup.RestartGame and waits up to 60 for HomeScreen with the managers ready again. Readiness belongs in that condition because the restart probably resets the managers. Finally it calls Home() so tests start from the same tidy state as after any reset.

In the reset step, the current code sleeps Frames(0.5) before calling GoTo(TScreen.Home) every time and sleeps again at the end. I will only navigate when the scene is not HomeScreen or Managers.Screen.CurrentScreen is not Home, and I will drop both sleeps. The popup-draining loop that follows already waits for the popups to close and the queue to empty. The guild tests can then drop their own forfeit-and-GoHome cleanup and call game.Home(). The fixture test should pin down that a fresh account starts on the intro and that Home loads after the skip and restart.